The InfraGML import no longer fits the current Dom and catalog API, so it needs to be brought back in line. Lines, surfaces and technical points are written into the catalog unit with no tie to the DataSource that the import builds. They should be written together with that source so every imported object can be traced back to the file it came from. The importer also uses old names for the transition-curve types, for mesh normal calculation and for the parameter of vertical parabolic arcs. These need to match the current model so alignments and terrain import as before.

Today PutLines and PutSurfaces call unit.AddFeature for each item, and PutTechnicalPoints calls unit.AddTechnicalPoint. Neither call carries the importer's dataSource, so the catalog cannot record where an object came from. The shared helper Base.Extensions.Put takes the unit, the data source and the object, and one entry point works for features and technical points alike. I'd rather route all three through it than keep type-specific calls that skip the source. The gatherer in the import setup still writes the data source itself, so the feature writes and the source write have to agree. That needs a look where Put is defined.

The geometry builders use names the current model probably no longer has. The branch for transition types without a dedicated class builds a TransitionCurve, and "cubicspline" builds a CubicSpline. In the current model these map to Bloss and CubicParabola, with the same constructor arguments: up vector, item, unitX, start and end radius, length and dimension. The comment above that branch still speaks of a "general transition curve". If Bloss is not that general form, the comment has to be checked and probably updated. The quad mesh computes normals with ComputeNormals and MaxRadius. The current API has CalculateNormals, and I'm using the Averaged method. That changes the normals of imported surfaces, so it is a real behaviour choice and not just a rename. Normals are still computed only after points and faces are added.

For the vertical parabolic arc segment, the signed value goes into K instead of Radius. The sign rule stays as it is: negative when lefthand is set, positive otherwise, both built from the absolute value of the item. I need to confirm that K expects the same quantity that Radius did, not its inverse. The value is passed through unchanged here.

Tests should check that each imported line, surface and technical point ends up tied to the import's data source. They should also check that the unnamed transition types give Bloss and "cubicspline" gives CubicParabola. A lefthand vertical arc should get a negative K. Imported quad meshes should carry normals.